Callers handling the result of ComboMultiTransaction.Execute() refer to its enum members by names that are inconsistent and no longer match the enum. Examples are Success, Undo, Exception in one place, and success, fail, error or eSucceed, eFailed elsewhere. The edit services don't compile. Every caller should use the enum's current member names so the build works and results map consistently.

In the add-bolts-to-spec path, the switch on the result of multiOperate.Execute() branches on Success, Undo and Exception. The enum now exposes eSeccessful, eUnsuccessful and eNoTransaction, so these cases no longer resolve. The spelling "Seccessful" is odd, but callers have to use it as it is. Renaming the enum back or adding aliases would just spread more naming variants. I'm mapping by meaning. Success becomes eSeccessful, which keeps the status message and InvokeSpecTransactionOccurred(). Undo becomes eUnsuccessful, the "添加螺栓到等级失败" status. Exception becomes eNoTransaction, which writes the OpenLog hint. That matches how the nozzle handler maps success, fail and error.

The same renames are needed in the nozzle add, the row-status and removal code, and the UI save path, where UnExecute becomes eNoTransaction. Other callers probably need a check too. A test should make Execute() return each value and confirm which status message and spec-change event fires. It should also confirm that the default branch is still reachable only for unexpected values.